Several SelectionChangeCommitted handlers, and the private helper that raises that event in the custom combo boxes, are spelled "Comitted" rather than "Committed". The names do not match the event they belong to, which makes them hard to search for and easy to mistype. The spelling should be fixed everywhere, with behaviour left unchanged and the existing tests still passing.

In this camera settings code, the handler configurations_SelectionChangeComitted is subscribed to Configurations.SelectionChangeCommitted in one block and unsubscribed in the matching block. The handler name drops an "m", so it no longer matches the event it serves. The same typo shows up in the shading reference combo handler, in defaultSaveFormat's handler and its #region label, and in the private FireSelectionChangeComitted method of the custom combo box classes, which is called from several places. Nothing is broken at runtime. The problem is only readability and the ability to grep for the right name.

I'm renaming the method and both the += and -= references together so that subscribe and unsubscribe still point at the same delegate. If only one were renamed, the build would fail, which is at least loud. Designer-generated wiring has to be updated alongside the handlers it references. The riskier spot is the test that finds FireSelectionChangeComitted by string through reflection. A miss there compiles fine and only fails when the test runs, with GetMethod returning null. So the string literal has to change in step, and the test's Choose helper should still fire the event on the renamed method. I'll also search the project for any remaining "Comitted" strings.